Several helpers in GHTool give wrong output. Negative numbers between -1 and 0 are not shown as "0". Negative infinity is reported as positive infinity. Empty fields in a row are dropped, so later columns shift left. Durations of a day or more show the wrong hour count. These values reach the UI and data output, so they need to be correct.

In the number formatter, a negative rValue is negated inside the first branch. The `< 1.0` check sits in an else-if, so it never runs for negatives, and -0.5 falls through to normal formatting instead of returning "0". I am making that check its own statement after the sign handling, so it applies to the absolute value. The same negation breaks the infinity checks. By the time `IsNegativeInfinity(rValue)` runs, a negative infinity has become positive, so it returns "***" and never "&&&". I am testing iValue, the untouched input, instead. The NaN and positive-infinity checks can keep using rValue.

In the row builder, an empty entry in tempRow hits `continue` without appending anything. That probably drops the column separator and misaligns the fields after it. Appending "," before continuing keeps the positions, but I still need to check the trailing-comma handling around it. In the duration formatter, `t.Hours` is only the hours part of the TimeSpan, so 25 hours prints "1h" and exactly 24 hours prints "0m". Using TotalHours, cast to int for display, fixes both. Tests should cover -0.5, negative infinity, a row with an empty middle field, and durations of 24h and 25h15m.